The RTC block-participant callback info wrapper no longer compiles. Its property setters (ClientData, LocalUserId, RoomName, ParticipantId) and both Set overloads call il2cpp_runtime_invoke and hand it their one-slot argument buffer typed as IntPtr*. The invoke call expects a different pointer type for its argument array, so the C# compiler rejects every one of these calls. I want the file to build again with exactly the same runtime behaviour: the same arguments, the same null handling and the same exception propagation. It matters because this file, along with similar wrappers elsewhere, blocks the whole assembly from compiling.

Each setter in this class follows the same pattern. It stackallocs a single IntPtr slot and fills it with the argument. Object values go through Il2CppObjectBaseToPtr, which turns null into a zero pointer. The room name goes through ManagedStringToIl2Cpp. The nullable-struct overload of Set unboxes via Il2CppObjectBaseToPtrNotNull, so a null wrapper throws. The setter then calls il2cpp_runtime_invoke with the method pointer, the non-null instance pointer, that slot and a ref exception pointer, and finally calls RaiseExceptionIfNecessary. The object overload of Set also resolves the method through il2cpp_object_get_virtual_method first.

The failure is a type mismatch on the third argument. The buffer is declared as IntPtr*, but the argument-array parameter of il2cpp_runtime_invoke is probably void**. Other call sites already pass a void** ptr built with stackalloc void*, which supports that. C# has no implicit conversion between two unrelated pointer types; only conversions to void* are implicit. So IntPtr* does not bind to void**, and every invoke in this file is a compile error.

I see two local fixes. One is to redeclare the buffer as void**, the way some UI wrappers do. The other is to keep the IntPtr* buffer and cast it to void** at the call. I prefer the cast. IntPtr and void* have the same size and representation, so reinterpreting the slot changes nothing at runtime. The existing ptr[0uL] = ... assignments keep their natural IntPtr typing and stay as they are. Changing the signature of il2cpp_runtime_invoke itself is out: it would ripple through every caller in the project, and the void** form matches how the runtime reads its arguments.

Behaviour must not move, and the cast touches only the call expression, so that holds. A null ClientData, LocalUserId or ParticipantId is still passed as a zero pointer. A null argument to the nullable-struct overload of Set still throws before the invoke. Virtual dispatch in the object overload still goes through il2cpp_object_get_virtual_method on the instance pointer. The instance argument is already produced by Il2CppObjectBaseToPtrNotNull, and I leave it alone here. In the Inventory wrapper, though, a (void*) cast on an IntPtr instance is being dropped, which suggests that parameter is IntPtr rather than void*. I should check that no call in this file relies on the other form.

The same mismatch exists elsewhere, so this cannot be fixed in isolation:
- The Mods UpdateModCallbackInfo setters and the UpdateLobbyModificationOptions setters pass IntPtr* args and need the same cast.
- The UI PS4 wrappers divide a nuint offset by sizeof(void*), an int, which needs an explicit nuint cast.
- The Inventory CreateOptions calls need the stray (void*) on the instance pointer removed.

Beyond those, more files probably share these patterns. I should search the project for every il2cpp_runtime_invoke call that passes an IntPtr* buffer rather than fixing only the ones I happen to hit.

For verification, the first bar is that the assembly compiles cleanly. At runtime, a test should set each property (LocalUserId, RoomName, ParticipantId, ClientData) and read it back through the matching getter, showing the argument slot still reaches the native method. It should pin down that assigning null to an object-typed property leaves it null rather than throwing. It should also check that calling the nullable-struct Set with null still raises, and that the object-typed Set reaches the virtual implementation and copies fields from the source object.